The inventory profit margin report leaves out sales of inventory kits. Only individual inventory items show up, so kit sales and their cost of goods sold never appear, and margins are understated. Kit transactions should be included alongside items so the report reflects all inventory sales.

The report takes the output of GeneralLedger.CalculateInventoryCostOfGoodsSold for the file and keeps only rows where InventoryItem is not null. The inline note "no inventory kits in this build" shows the exclusion is deliberate and now out of date. A later filter drops inventory-on-hand lines, tax transactions and zero amounts, so only the sale amount and the COGS posting remain. Kit rows carry InventoryKit rather than InventoryItem, so the first filter throws them away.

The smallest fix is to widen that predicate so a row passes when either InventoryItem or InventoryKit is set. The later filters stay as they are. I still need to check the code after the filter: any grouping or labelling that reads InventoryItem directly could hit a null on kit rows and will probably need to fall back to the kit. A test should use a kit sale and confirm it shows up with both its revenue and its COGS, without a null failure, while item-only results stay the same.